When a gateway exception goes through secret redaction, a plain MxGatewayException or an MxGatewayResourceExhaustedException comes back as a bare base exception. It loses its type, Reason, session, correlation, status and HRESULT data. Callers and diagnostics need that data. Redaction should keep these fields while still scrubbing secrets.

The redaction switch in MxGatewaySecretRedaction rebuilds known subclasses with redacted message, protocol status and statuses. Its fallback arm builds a new MxGatewayException from only the message and the inner exception. The comment there says outright that MxGatewayResourceExhaustedException falls through and loses its Reason. The plain base type loses its session ID, correlation ID, HResultCode and the already-redacted status data. I add an explicit arm for the resource-exhausted type that carries exhausted.Reason. I also make the fallback use the full base constructor, so any unlisted type keeps its context. Arm order matters, so I still need to check that the resource-exhausted type does not derive from one of the earlier listed types. I also update the comment to match.

In the SecretRedactionTests cases I add a base exception whose ProtocolStatus and Statuses hold the secret, and a resource-exhausted one with the secret in its message. The suite should show that the secret is gone everywhere. Ideally it should also check that Reason and the session and correlation IDs survive.